The generated immutable wrappers in the gateway namespace cast the output stream to CodedOutputStream in WriteTo even though the parameter already has that type. Similar casts that do nothing appear in other generated files. The redundant casts clutter the code and trigger analyzer warnings. We want them gone without changing behaviour.

Each immutable wrapper, such as SubscriptionUpdateImmutable, GatewayRequestImmutable and GatewayResponseImmutable, has a WriteTo method that takes a global::Google.Protobuf.CodedOutputStream. It hands that parameter to _impl.WriteTo after casting it to the same type. The cast is an identity conversion, so it adds noise and nothing else. The fix is to pass output directly. Overload resolution cannot change, because the static type of the argument stays the same. I drop the cast rather than changing the parameter type or adding an overload.

The same cleanup fits the sibling generated files. The (int) cast on serialized.Length goes where the length is probably already an int. The (double?) cast on leg_price goes, which probably already has that nullable type. The uint casts in the expiry packing go too. Those need care. The existing comment depends on uint subtraction wrapping, so I must check that the expiry fields are unsigned before dropping the casts there. Otherwise the arithmetic would change. A round-trip serialization test through WriteTo should pin down identical bytes.